When the score game changer is active, goal, trophy and combo points each get a bonus that is hardcoded as 25% in three separate places. The bonus should come from the one game changer setting, so retuning it changes every score path consistently.

In ManagerPoints, when GameChangers._pGameChangerScore is true, three places raise the score by a quarter: the goal points path, the trophy path and the pending combo score in the combo path. Each writes the factor as a literal 0.25f. If the score bonus is changed wherever the game changers are configured, these three copies stay behind, and the paths can drift apart from each other. I will replace each literal with GameChangers.BONUS, which already exists, so the rule lives in one place. I am not adding a helper method, because each path already has its own flow, for example the trophy path replaces the total instead of adding to it, and a shared constant is the smallest change.

If BONUS is not 0.25, scores change, and the comment saying 100 becomes 125 goes stale, so I need to check its value. A test should turn on the score game changer and check that goal, trophy and combo scores each equal the base times one plus BONUS, and that none of them change when the flag is off.